Terminal-setting results (setting statuses, flag details and the outcome of a setting write) still go through callbacks on the internal listener interface. They should reach the application through one consistent path. When the reader accepts or rejects a setting write, that answer should count as the write's result.

Today the internal listener interface declares eight terminal-setting callbacks: onInternalFunction15, 16, 18, 19, 23, 24, 25 and 26. They take status dictionaries, flags and object maps. The controller's report methods start a thread with an anonymous delegate that null-checks the listener and calls onInternalFunction15 or 16 directly. The write result goes separately to ControllerListener.onReturnUpdateTerminalSettingResult. So results travel two ways. Also, a plain reader accept or reject during a setting write is probably never turned into a result at all.

I'll drop those members from the interface. Each report will hand its data to a small context object whose Run method the thread executes, so dispatch lives in one place. Run must keep the null check on the listener. Every implementer of the interface, and any remaining callers of 18, 19 and 23–26, still need a look.

For the acknowledgement, I'll map it to a result only while U_UPDATE_TERMINAL_SETTING is the current command. ACCEPTED gives SUCCESS and anything else gives TAG_NOT_WRITTEN_CORRECTLY. Under any other command it returns false so the caller handles it as before. Tests should cover both mappings and the false return under another command.